The voice-note flow in conversations has no end-to-end test. Nothing checks that tapping a voice-message bubble plays the note, a second tap pauses it at a mid-point position, and a third resumes from there. Nothing checks that when the note finishes, the conversation's end block appears with Nour and the map, or that tapping its credits control opens the credits screen. This is the game's closing sequence, so a regression here would break the ending for players without anyone noticing. I want a test covering this whole path, driven by a minimal story ending in a vocal line.

The test class already has a reflection helper that reads a private instance field. It works by calling GetField on the object's runtime type. That is enough for the MediaPlayer volume checks it serves today. For the conversation screen it probably falls short: fields like `messages`, `end`, `nour`, `map` or `credits` may be declared on a base class, and GetField with NonPublic|Instance does not return private fields of base types. So I am rewriting the helper to walk up BaseType until it finds the field. The loop has no exit condition. If the name is wrong it ends in a null-reference exception when the type chain runs out, and in a test that failure is acceptable.

For the story I am embedding a small compiled ink JSON string as a constant rather than loading the real game story. It has two Nour lines, "Salut" and "VOCAL epilogue", then done. I assume the "VOCAL" marker is what makes the conversation screen treat the line as a voice note and then show the end block; that still needs a check against the screen code. Keeping the story this small keeps the test fast and makes it independent of changes to the real script.

Setup order matters. The test resets the game, removes all screens, adds a fresh conversation screen, loads the story and starts it. It calls DisposeOfVocalPlayer so no stale player lingers. It then steps up to 100 times, 500 each, until MusicManager.VocalPlayer exists, and steps further so the bubble gets laid out. The bubble is found by reading `byDay` at `lastDayID` and taking LastMessage.

Then the test taps the bubble three times. It asserts VocalIsPlaying after the first tap and false after the second. The paused position must lie strictly inside the clip, between 1 and VocalDuration minus 1, which proves the pause is not a reset. After the third tap the position must not have gone back. Next the test seeks to VocalDuration and steps 140 times at 100 to let the completion handler and any animation run. The `end` block must exist with non-null `nour` and `map`. Finally, tapping its `credits` element must leave a CreditsScreen in the screen manager, which is checked through ForEachScreen.